In the seven-days reward detail panel, claiming a day's reward can fail when that day's reward info has no reward data. The claim flow then errors instead of stopping. Stale day state also carries over after the panel is reset. The claim flow should exit cleanly when there is nothing to show, and a reset should leave no leftover day.

Right now the claim path sends the "sevenDays:welfare" request, looks up the SevenDayRewardInfo for _day in DB_SevenDayRewards, and calls rewardInfo.Rewards.GetRewards() straight away. It does not check whether Rewards is null first. If the config entry for a day has no rewards, that dereference throws, so the animator is never cleared and the loop never runs. I'll return early when Rewards is null. The request has already gone out by then, so the server side is not affected. Only the local reward animation is skipped. I'm not guarding rewardInfo itself, because what GetRewardInfo returns for an unknown day still needs a look. Whether it can return null is an open question.

The reset method calls Clear() and sets _init to false, but it leaves _day alone. A reused panel can then act on the previous day. I'll reset _day to 0 there too. That means 0 has to mean "no day", which probably holds if days start at 1, but I still need to confirm it. A test should check two things: a day with null Rewards does not throw and does not touch RewardsCollectionAnimator, and _day reads 0 after a reset.